In the client manager code, the config-lookup helpers for door lock, police, phone, VOD and IpmsNotify each store the loaded config in a temporary local and then return it right away. The same pattern shows up where plugin instances are created and cast. This is a small readability cleanup: the code should read more directly, and runtime behaviour should stay exactly the same.

Each of GetDoorLockConfig, GetPoliceConfig, GetPhoneConfig, GetVodConfig and GetIpmsNotifyConfig builds a path from Environment.CurrentDirectory, a client-type folder, the passed path and "config.xml". Each then calls GetConfig, assigns the result to a local named config and returns that local. The local adds nothing, so I want to return the result of GetConfig directly. The path string stays in its own variable because it keeps the construction readable. Merging the five methods into one parameterised helper is also an option, but that would change the public surface. This pass is only about trimming redundancy, so I am leaving the method signatures and the path formats alone.

The same idea applies in the managers that load plugins. Assembly.CreateInstance results are put in an object local and cast on the next line, and I can cast inline when assigning police, vod and phone. Semantics do not change: a null from CreateInstance still ends up in the field, and a wrong type still throws InvalidCastException at the same point. No exception handling or evaluation order moves. Existing tests only need to confirm that each getter still reads the same file path and that plugin loading still produces the expected instances. There is no new behaviour to pin down.